The pole-moving branches in ChandelierController store the position in locals called localPosition1 and localPosition2. The names say nothing about which movement each belongs to, which makes the phase logic harder to follow. I want names that say whether the pole is rising or lowering, with behaviour left exactly as it is.

In the Update switch, the phase where itsPolePosition increases toward 0 and then sets itsPhase to 2 copies itsPoleTransform.localPosition into localPosition1. It overwrites y and writes the copy back. Case 3 does the same with localPosition2, but there the position decreases by Time.deltaTime, clamps at -1 and returns to phase 0. The numeric suffixes only exist because each case needs its own local. They hide the fact that one branch raises the pole and the other lowers it.

I'll rename them upPosition and downPosition so each matches its direction. That fits the rising/lowering naming I'm using in Bridge3GirderController. Each case keeps its own local, and nothing else in the method changes. The copy-modify-assign pattern on the Vector3 stays, because a component of transform.localPosition can't be assigned directly. This is a pure rename, so no new test is needed, but the existing behaviour of the phase transitions, including the clamps at 0 and -1, should stay pinned.